The database upgrade step that drops DocKind = 2 records from TTMSBase tries to add the NoTTMS column to JournalItem every time it runs. On databases where NoTTMS already exists, which can happen when the earlier IsNotInSeasonReport step has already added it, this probably fails or misbehaves. I want the upgrade to complete cleanly whether or not the column is already there, while the unlinking and cleanup of journal items still happen as before.

The block checks that TTMSBase has DocKind and JournalItem has TTMSID. It then calls DBOpr.AddColumn("JournalItem", "NoTTMS", "bit") with no check of its own. After that it clears TTMSID and sets NoTTMS on items that point at DocKind = 2 rows and have NoTTMS null or 0, and finally deletes those rows. The IsNotInSeasonReport step earlier in the same routine probably adds NoTTMS too, so on some databases the column already exists when this block runs. I still need to check how AddColumn behaves when the column exists. It probably raises an SQL error, which would stop the update and delete from running and leave the upgrade incomplete.

The smallest fix follows a pattern the block already uses. I wrap the AddColumn call in a DBOpr.FieldExist check on JournalItem.NoTTMS, the same way the outer condition tests DocKind and TTMSID. I prefer this to changing AddColumn itself, which other callers may depend on, and to removing one of the two additions, which would make this block depend on the order of the earlier step. The update and delete statements do not change. I also extend the comment to say why the guard is there.

A test should run this upgrade step against a schema without NoTTMS and against one that already has it. In both cases the step should finish, items linked to DocKind = 2 rows with NoTTMS null or 0 should have TTMSID cleared with NoTTMS set, and those TTMSBase rows should be gone.